The hazardous-occurrence view models, including the passenger treatment detail one, cannot be built with a navigation context. Callers need to create each one either for a brand-new record or around an existing record, with the context passed in and dirty tracking left on unless they turn it off.

Right now PassengerTreatmentDetailViewModel declares no constructor in this file. It only derives from BaseEntityWrapper<PassengerTreatmentDetail>. The base wrapper probably needs an entity, an INavigationContext, an is-new flag and an isStartMarkingDirty flag. Without an explicit constructor, the compiler-supplied parameterless one would not bind to it, and callers could not hand in the context. So I'm adding two overloads. One takes the context but no entity and builds a fresh PassengerTreatmentDetail with the new flag true. The other wraps a supplied entity with the flag false. isStartMarkingDirty defaults to true in both.

I could write a single constructor that treats a null entity as "create new". Separate overloads tie the is-new flag to the caller's intent more clearly, and they match the pattern I'm applying to NearMissEventDetailViewModel, CrewIllnessDetailViewModel and the other siblings. This file also needs the EvraTo.Framework.Common.Services using. Whether the base tolerates a null entity in the second overload still needs a look. Call sites elsewhere probably need updating to pass a context. A test should check that the fresh-entity path forwards true, the wrapping path forwards false, and the isStartMarkingDirty value reaches the base unchanged.